The card acceptor controller has several small faults. After a pin-pad test, the device id comes out as "Terminal 1", built from the ECR number, when it should carry the terminal's own id. Refund requests go out without the invoice number of the original transaction. A refund or authorisation response can lose its RRN when the PDS receipt gives none. Disposing the controller leaves its listen timer and server connection open. All four should behave correctly.

In the SRV callback of the pin-pad test, currentDeviceId is built from info.EcrNumber. That is why the device serial shows "Terminal 1" and not the terminal id. I switch it to info.TerminalId. The number passed to OnTerminalNumberReceived stays info.EcrNumber, because subscribers probably expect the ECR number. The refund builder already makes a messageFrame and adds an InvoiceNumberTag to it. Then it throws that work away by calling PaymentMessage(sum, "REF") again and returning the fresh frame. I return messageFrame instead. For REF and AUT responses, RRN is first read from the RetrievalReferenceNumber tag. It is then overwritten every time by GetRrnFromPdsReceipt, even when that yields nothing. I keep the PDS value only when it is not null or empty, so the tag value survives otherwise.

Dispose currently only logs. I add disposal of listenTimer and serverConnectiion, and I keep that field's odd spelling since renaming it is out of scope. One thing still needs a look: the listener may still be running when the connection goes away. The other controller has the same EcrNumber slip and refund bug, so it changes the same way. Tests should answer a queued SRV reply carrying a TerminalId tag and expect DeviceId "Terminal 10000001". They should also check that a refund frame carries the invoice tag. The program-level serial-number assertion moves to the terminal id as well.